The northern lights backdrop tests pin down more than the backdrop promises. One test freezes the whole default configuration: every global range, the gradient colours, the default colour list, the number and ranges of the generated settings, the vertex count and the rectangle count. Another slips an invalid entry into the middle of an otherwise valid colour list. Both break whenever these incidental details shift, even if parsing still behaves correctly. The tests should keep checking malformed text, well-formed text, swapping and scaling, and stop pinning the full default set or how a bad entry inside a colour list is treated.

Right now `AbsentAttributesTakeTheirDefaults` plays an empty attribute set. It asserts one long literal covering sprite path, x/y/height ranges, durations, gradient top and bottom, `displayBackground`, node thinness and spread, `maxYMovement`, node counts and four default colours. It then asserts exactly three settings with specific `YMin`/`HeightMin` bounds, a vertex count of `3 * 39 * 6` and `rects=50` on the draw line. That mixes several contracts in one test: attribute defaults, strand generation and rendering. A change to any of them breaks it, and the failure says little about which behaviour actually regressed.

I'm dropping that test outright rather than trimming it to a few fields. The parser fallback path is already exercised by `MalformedTextFallsBackToEachParsersOwnDefaults`, which feeds malformed text to each parser and checks what comes out. What stays worth checking about defaults is covered there. The generation counts were never the point of these tests. Cutting it down to a couple of fields would only leave an arbitrary subset frozen.

In `WellFormedTextIsReadSwappedAndScaled`, the colours value currently reads `#ABCDEF, bad, 123456`. The test is about well-formed input: reading, swapping reversed ranges, scaling. Putting an unparseable entry in there ties it to one particular policy for bad list items, such as skipping them, substituting something, or rejecting the whole list, which is not this test's subject. I'll reduce it to `#ABCDEF, 123456`. The assertion on the resulting colour list further down still needs a look to confirm it expects exactly those two colours. If it was written assuming the bad entry vanished, it probably stays as is.

The surrounding assertions on sprite path, swapped x range, swapped durations and the `#ff0000, 00ff00` gradient stay untouched. What the remaining tests should pin is that valid text is read, reversed ranges come out ordered, and malformed text falls back per parser. They should not pin which exact defaults or counts the backdrop happens to produce today.